The metadata paste routine checks every copy/paste mask bit through an explicit unsigned cast, and the export code casts the playlist clip count the same way before adding it to the running total. These casts are repeated across dozens of conditions and make the paste logic harder to read and review, especially in the dense per-channel block. I want the paste and export code to read plainly, with the mask checks and the clip-count addition written without the redundant conversions. Nothing about which fields get pasted, or how clips are counted, should change.

The paste code works through one clip's metadata. It always copies fileUFRMbase. It then tests flags against each member of CustomCopy.CopyPasteMask, written as (flags & (uint)(CustomCopy.CopyPasteMask.X)) != 0, and copies the matching group of fields. Those groups are workspace, orientation, per-channel geometry and color, primaries, white balance, masks, framing with its sub-groups, and look. The wrapping conversion appears on every test, about two dozen times, and it hides the part that matters, which is the mask name. In the per-channel block, where three of these tests are joined with && and ||, the extra parentheses make the grouping hard to check by eye.

The casts only earn their place if flags and the mask members have different types. If flags has the same type as the mask operands, either because the members are already unsigned constants or because flags uses the mask type, the conversion does nothing. My plan is to drop it so each test reads (flags & CustomCopy.CopyPasteMask.X) != 0. Since no other file changes, I still need to check the declarations of flags and CopyPasteMask and confirm the bare expression compiles and means the same thing. If CopyPasteMask is an enum and flags is a plain uint, & between them will not compile. In that case the types have to be brought into line within this file.

I could also wrap the test in a helper, or use Enum.HasFlag. A helper adds a new name for something this simple. Enum.HasFlag only applies if the operands are enums, and on some runtimes it costs more than a bitwise test. Keeping the bitwise form and removing only the conversion keeps the code close to how it reads today and makes the review easy to follow.

Some behaviour has to survive exactly. In the channel condition, && binds tighter than ||. Index 0 is tied to MASTER, 1 to LEFT and 2 to RGHT, and removing the casts must not regroup that. PRIMARIES and WHITEBAL gate EnableIM and EnableWB outside the channel loop. WHITEBAL also gates kelvin and tint inside the loop, and EnableWB is still pasted when no channel bit is set. XYZROT, DYNAMIC, VIGNETTE, FLIPS and LBMASK stay nested under FRAMING. On the export side, numVideoClipsInExport += numClipsInPlaylist runs only when result is 0. The conversion is probably redundant there too, but only if numClipsInPlaylist is already unsigned. If it is a signed int, removing the cast either breaks the build or, after a type change, affects what a negative count would do. I need to check its declaration before relying on this.

Nothing else should need to change, apart from whatever declaration adjustment is required within this file to make the operand types agree. The comments describing the flag semantics stay accurate as they are.

A test should paste with flags holding LEFT and EXPOSURE but not MASTER, and check that exposure[1] changes while exposure[0] does not. It should also check that fileUFRMbase is pasted with flags set to zero. With only WHITEBAL set and no channel bits, EnableWB should be pasted while kelvin and tint are not. With FRAMING set but none of its sub-flags, lensStyleSel, the custom lens arrays and EnableFR should be pasted and the offset, vignette, flip and framing-mask fields left alone. For export, a successful playlist should add exactly its clip count to numVideoClipsInExport, and a failed one should leave the total unchanged.